When the document text is split into pieces, a segment that starts just before a space picks up one extra token at its end. That token belongs to the next segment. The pieces stored in txt_box need to stop exactly where ConcatStr says the segment ends, so that the reassembled text is not duplicated or shifted.

In both branches that handle a token followed by a space, the code asks ConcatStr for an end index and then copies txt[it] into tmp for every it from i up to and including that index. ConcatStr probably returns the position just past the concatenated run, though that still needs a look. If so, the inclusive bound pulls in one extra element, which is also the first element of the next segment. The fix is to make both loops exclusive (it < end). In the second branch the result is also written into index_usr_input, which looks like it holds user-input position state. I'd rather not clobber it, so I'll keep the end index in a new local, index_end, and leave index_usr_input alone.

I need to check that ConcatStr really returns an exclusive end in every case, including when the run reaches the end of txt. If it does, the inclusive loop could also have read past the array. A test should split a short text containing spaced tokens and check that each txt_box entry ends before the next entry begins, with no token repeated.